On high-DPI systems, the width of the modern trade panel keeps growing each time the trade-and-search window is opened again. It is scaled by the DPI factor on every construction. The width should be scaled for DPI once per session, so every reopen and every other reader sees a stable, correctly sized value.

Inside a DPI check, the FormTradeAndSearch constructor scales classicH and FormTradeModern.DefaultWidth by GlobalValues.SystemDpi. classicH is an instance field that starts at 121, so scaling it on each construction is harmless. DefaultWidth is static, as the existing comment says. Each new FormTradeAndSearch therefore multiplies the already scaled value again, and the width compounds with every instance created.

The fix I'm choosing is a private static flag, modernWidthScaled, on this form. It guards the multiplication, so the first construction scales DefaultWidth and sets the flag, and later ones skip it. Another option would be to compute the value from an unscaled base constant inside FormTradeModern. That would touch another class, so I'm keeping the fix local. classicH still scales every time, which is correct. One thing still needs a look: whether FormTradeModern or other code also scales DefaultWidth on its own. A test should build the form twice under a DPI above 1 and check that DefaultWidth equals the original value times SystemDpi after both constructions.